The Pulse component's static signal constants each carry a [System.NonSerialized] attribute. Since static fields are never serialized anyway, these attributes add clutter and suggest the fields might otherwise be saved. The class should declare the same constants and values without these pointless markers.

In Pulse, the static fields SIGNAL_COUNT, SIGNAL_HEART, SIGNAL_PLAYER, SIGNAL_TOTAL, SIGNAL_SCALE and SIGNAL_WIDTH are each preceded by [System.NonSerialized]. Static fields belong to the type, not to an instance, so neither .NET serialization nor Unity's serializer stores them. The attribute therefore changes nothing and only misleads readers into thinking these values would otherwise be saved with the component. The instance field phrase is public and stays serialized, which is intended. The private heart field is left alone.

I am removing the attributes rather than making the fields const or readonly. SIGNAL_WIDTH is computed from SIGNAL_SCALE with a cast, and other code may assign to these statics, so changing their modifiers would need a separate check. Every value and initialization order stays the same, so behaviour should not change. There is nothing new to test beyond confirming that the component still compiles and that the serialized inspector fields stay the same.